When several entities with different attribute data are selected, the GIS grid breaks if one field holds a number on one entity and text on another. For example, NR is an integer in DROGI and a string in Działki. Such a mixed selection should list every row, with the mixed field shown as text.

Right now the selection table gives each column the type of the first non-null value it meets. The first selected entity in this test is a line with NR saved as the integer 5 in DROGI. That makes the NR column an integer column. The point that follows carries NR as the text "12/3", which cannot be stored in an integer column, so filling the row fails and the grid never shows the selection. The better fix is in the table itself, not in the grid. A column should keep a specific type only when all of its non-null values share that type. When the types differ it should fall back to string, and the values should be converted with the invariant culture so that numbers read the same on every machine.

This test selects the line and the point together. It checks that the NR cells read "5" and "12/3" in that order and that no Error appears in the output. Null-only columns stay string, as before. The query test covers a related case, where H is a number on one point and text on another. There, the query for 12.5 should still find the numeric point. Probably the query code needs a look for how it compares values in a column that has become text.